Registering an Access database as a DSN writes a Microsoft Access Driver entry with a DBQ path. On this setup an Access database is actually a SQLite file, reached through a SQLite ODBC driver. Those entries therefore point at a driver that cannot open the file. DSNs for Access databases need to be written and read back so they open the SQLite file and are still treated as Access databases.

GDsn has two paths. When reading a DSN, it treats the entry as EAccess if the lowercased driver name contains "access" or "odbcjt", and as ESQLServer otherwise. It takes the file from the DBQ key. When registering an EAccess DSN, it writes "Microsoft Access Driver (*.mdb)" and DBQ=FileName. Access databases are now SQLite files opened through a SQLite ODBC driver, so that entry is wrong. It should name the SQLite3 driver and put the file under the Database key, which is where that driver looks for it. The path's backslashes become Path.DirectorySeparatorChar so that it works on systems that don't use backslashes. I keep the EAccess base type instead of adding a separate SQLite type. GMDB also maps a "sqlite" driver to EAccess and translates the Jet SQL itself, so callers can go on thinking in terms of Access.

On the read side, "sqlite" has to count as Access. The file name falls back to the Database key when DBQ is empty, so both old and new entries resolve. One consequence is that a SQLite DSN's Database value fills both FileName and Database, which is probably harmless. The SQL Server branch stays as it is. A test should register an EAccess DSN with a backslashed path and then find it again. It should check that the base type comes back as EAccess and that FileName matches, and that an old DBQ-style entry still reads correctly.